The placeholder parser in the snippet module has misspelled public names: the parse method is spelled "BulidMarcosFromText", and the variant that also returns bad placeholders is "BulidAllMarcosFromText", with an out parameter "wrongMarcos". The singleton field is spelled with an accented "í", and some locals have meaningless names or are never used. This makes the code hard to search and read. Callers should use the corrected names, BuildMacrosFromText and BuildAllMacrosFromText, across both macro manager versions, the tests and the forms. Parsing results and positions must not change at all.

The abstract MakroManager declares BulidMarcosFromText, and MakroManagerV1 and MakroManagerV2 override it. MakroManagerV2 also offers BulidAllMarcosFromText, which hands unknown and invalid placeholders back through an out parameter named wrongMarcos. Both words in each name are misspelled. Anyone searching for "Build" or "Macro" misses these methods, and every caller repeats the typo: the tests, the code that builds Makro entries for a Baustein, and the editor form's BearbeitePlatzhalter and PruefePlatzhalter. Both managers also keep their singleton in a field named _ínstance with an accented "í". Why that name was chosen is unclear. In practice it looks like "_instance", so it is easy to mistype and hard to grep.

I am treating this as a pure rename and cleanup. The abstract declaration and both overrides have to change together, or the code does not compile. After that, every call site gets updated. I considered keeping the old names as thin forwarding members marked obsolete. For the abstract member that would mean a second virtual, or a non-abstract shim on the base class, just to carry the typo forward. The callers I know of live inside this solution, so renaming them directly is cleaner. Before deciding, I still need to check whether anything reaches these methods by string, through reflection or configuration. That is probably not the case, but I want to be sure.

While in these methods, I tidy some local names. In the V2 parse loops, the triple taken from the split result is currently called temp, name and temp1, and the last element is read as result[i - 0]. I rename them to anfang, name and ende and read result[i]. The check stays "anfang == "{#" && ende == "}"", and the position still advances by anfang.Length, so the offsets are computed exactly as before. The private ProcessInsertBausteinMacro has a parameter rftformat, which I correct to rtfformat in both managers. Since the method is private, only calls inside each class could pass that parameter by name, and I will check those.

Both managers read the dialog's InputResponse into a local (result in V2, response in V1) and then never use it. I drop those reads. ShowDialog, Close and Dispose stay in the same order. The one risk is that the InputResponse getter has side effects. It is probably a plain property, but I will look at its getter before removing the reads.

Renaming the out parameter of BuildAllMacrosFromText to wrongMacros matters only for callers that use a named argument. The form passes it positionally as out var falsche, so that call is fine, but any other named use would break at compile time. The Instance properties in V1 and V2 keep their current shape and simply refer to _instance. Other files may still use the old method names and need to be updated at the same time.

For tests, the existing V2 parser tests are the right guard, and their expectations must not change. The mixed-text case expects exactly Datum, InputForm and InsertBaustein, with Datum at position 6, InputForm at 38, and InsertBaustein at one past the index of "{#InsertBaustein". The RTF case expects a single macro at position 4. The round-trip test in the form tests parses the edited text with BuildMacrosFromText and expects a single macro. I only update the method names in these tests. If they all pass unchanged, the local renames in the loops have not shifted any offsets, and the rename has left parsing behavior as it was.